When a backup finishes normally and the SystemRestart setting is "1", the app asks Windows to restart twice. It should ask exactly once, whether the run succeeds or fails. Two resources can also be left open. The FTP response from the connection check is never closed. The file stream in the file-reading routine stays open if reading throws. These can hold FTP connections or lock the file on a machine that runs unattended backups, so they should be released on every path.

The end of the main backup routine checks dtEmailSetting for SystemRestart == "1" and starts "ShutDown -r" inside the try block. The finally block runs the same check again, with an extra null guard. So a successful run calls Process.Start twice. A failed run reaches only the one in finally. I am keeping the finally version because it covers both outcomes and already guards against dtEmailSetting being null. I am removing the copy in try and moving its explanatory comment into finally, reworded to say the restart happens once either way. A test should mock or intercept process launching and check that exactly one restart request is issued, on both a normal run and a run that throws.

In the FTP check, the FtpWebResponse from f.GetResponse() is assigned and then dropped. Its connection probably stays open until finalization, so I close it right after the call. If GetResponse throws, there is no response to close, and the existing WebException catch still handles that case.

In the file-reading routine, fs.Close() sits at the end of the try block. Any exception while reading skips it, and finally only sets fs to null. I am moving the close into finally behind a null check. For that to compile, fs needs to be initialized to null, because the stream may not have been assigned when the exception happens. The reader oInput is only nulled, not closed, and still needs a look. A test should make a read fail partway and then confirm the file can be opened exclusively.